In the OpenCL GL-interop path, a frame can fail because the shared GL buffers are not registered. When that happens, the write slot reserved for the frame is never completed, so later writes can stall on it. A buffer whose OpenCL registration failed once also never gets registered again while its VBO id stays the same. Both problems should recover without a restart.

In the write path, when any of VertexMem, NormalMem or ColorMem is IntPtr.Zero, the code records an interop fallback and returns false. By that point it has already obtained writeSlot and commitToken, and on this exit it never calls bufferSet.CompleteInteropWrite. The slot probably stays reserved, so later frames could stall or keep falling back. I'll call CompleteInteropWrite(writeSlot, commitToken, false) before recording the fallback, which releases the slot and marks the write unsuccessful. I'm assuming the other failure exits already finish the slot the same way. That still needs a check.

The second issue is in the registration code that runs on the GL thread. It only recreates the mem object when the cached VBO id differs from the incoming one. If CreateFromGlBuffer returned zero, the VBO id is stored anyway, so every later frame with the same VBO skips re-creation and hits the zero check forever. I'll also retry whenever the stored mem is zero. TryRelease on a zero handle should be harmless, but I need to confirm that. Tests should pin down two things: a failed frame releases its slot, and a buffer that failed to register gets registered on a later pass.